When a client that is already registered and logged in tries to log in again with a wrong password, the login screen treats it as a success, because the existing session still counts as logged in. A failed login should show the error ("Incorrect Password") and leave the account exactly as it was. Separately, the login field indicators do not reflect the current form correctly.

Both response handlers in RegistrationScreen call SetRegistering(false) and then branch on BrameTra.IsLoggedIn(). For a client that already has a session, that check is true before the request is even sent, so an error response still takes the success path. I also have to check the server payload, and BrameTraREST.isErrorJson(json) already gives that answer. Adding it to the condition in both handlers sends an error reply to the else branch, which probably shows the server's error popup. I'd rather not clear login state on failure: the registered account should survive a mistyped password.

In the mode-switching method, the code computes isRegister from newMode but never stores it in the `mode` field. Indicator logic that reads `mode` probably sees a stale value, so login fields don't show correct or required states. I'll assign `mode = newMode` there. The test should cover that the indicators show "correct" for valid input and "required" for an empty password. It should also cover that a wrong password brings up "Incorrect Password" while the user name, registered state and logged-in state stay the same.